For Current4_20mA_MicroLiteII sensors on firmware 1.01 or newer, converting a sensor value back to its digital reading gives wildly wrong results, or overflows the 16-bit conversion. The reverse conversion should match how newer firmware scales the reading, so that round-tripped values are correct.

In the firmware >= 1.01 branch for Current4_20mA_MicroLiteII, DigitalValue is computed by multiplying SensorValue by 80.6 and then by 1000. It then subtracts 1.024, multiplies by about 32000 and adds 32768. Multiplying by 1000 makes any realistic current reading huge. Once scaled by 32000 it lands far outside the UInt16 range, so Convert.ToUInt16 throws instead of giving a sensible count. The comment says the same wrong thing, "80.6*1000". The intended step is 80.6/1000, which turns the reading into a voltage-like quantity near 1.024 before the reading is centred on 32768. So the fix is to divide by 1000 in both the code and the comment.

The older-firmware path, with clamping and calibration mode, stays as it is. A test should take a sensor value whose SensorValue*80.6/1000 equals 1.024 and check that it gives 32768. It should also check that typical 4–20 mA values give in-range results. The matching forward conversion elsewhere probably deserves a look to confirm it uses the inverse of this formula.